In the Skype call wrapper, every method and property builds the command string it sends to Skype in a local variable named skypeResponse. This includes Answer, Hold, HangUp and the getters for partner handle, display name, conference id, type, status, failure reason, subject, PSTN number, duration and PSTN status. The name is backwards, because that string is the outgoing request and the reply is matched separately by the regex. Rename it so the code reads correctly for the next person. Behaviour and the public surface must stay exactly as they are.

Today each member of this call class follows the same pattern. It formats a command such as "SET CALL {0} STATUS INPROGRESS" or "GET CALL {0} DURATION" with the call id, using the invariant culture. It stores that string in a local called skypeResponse and passes it to _skypeWin.SendMessageToSkype or SendMessageToSkypeAndWait. The getters also build a second string, skypeRegex, of the form "CALL {0} PROPERTY", and a Regex from it. The regex is what recognises Skype's reply. So the variable called "response" is really the request, and the regex describes the response. A reader trying to follow the message flow has to work that out from context every time.

The cause is only naming. The values and the calls are correct. The fix is to rename the local to skypeRequest everywhere it appears in this file and leave the format strings, regex patterns, wait arguments (3 in every case here) and conversions untouched. Convert.ToInt32 with the invariant culture for the integer properties, the status and type string comparisons, and the fall-through to SkypeCallType.Undefined all keep working exactly as they do now.

I considered going further. The code invites a helper, since ten near-identical getter blocks each build "GET CALL {0} X" and "CALL {0} X". A private method taking the property name would remove most of the repetition. I am not doing that here. This is a naming cleanup that runs alongside similar renames elsewhere in the project: temp becoming handler, E becoming e, text1 becoming reply, and a misleading window-handle constant being renamed to what 0xFFFF actually is. Folding a structural refactor into it would make the review harder and risk changing a regex or a property keyword by accident. The comments "//set up parse string" and "//parse what we send to skype" are also vague, but I am leaving them alone to keep the scope tight.

There are hardly any edge cases because nothing executes differently. Each local is scoped to its own method or getter body, so no two declarations of skypeRequest collide. I need every use in a block renamed along with its declaration, otherwise the build fails on an undeclared identifier. That makes the compiler the main guard here. I should also check that no block in this file uses skypeRequest for anything else and that skypeRegex names are untouched.

Nothing outside this file has to change for this rename, since the variables are locals and the public members keep their names and types. The related renames in other files are independent. Each of them is likewise confined to locals, a private constant or debug output, so callers are unaffected.

For tests, the useful thing to pin down is that the exact strings sent to the Skype window are unchanged. If there is a way to substitute or record what SendMessageToSkype and SendMessageToSkypeAndWait receive, a test can call Answer, Hold and HangUp and read each property for a known call id. It should assert the outgoing text ("SET CALL 5 STATUS ONHOLD", "GET CALL 5 PSTN_STATUS" and so on) and that the reply regex still matches "CALL 5 PROPERTY". If no such seam exists, probably the best available check is a clean build plus a manual pass against a running client.